On Mono, pressing Add new in Setup > Price List adds a blank row but leaves the grid on the row that was current before. Whatever the user types next goes into that row instead of the new item. Add new should move to the new row, as it does on .NET.

On Add new, PricesBindingSource gains a row, but under Mono its Position stays where it was. The grid's current row stays on the old item. Typing after Add new then edits that item, and the new row stays blank. The form already handles the navigator's save item. Nothing moves the position after an add.

I'll handle PricesBindingSource.ListChanged. For ItemAdded, I set Position to e.NewIndex. I only do this when the row at that index is a DataRowView whose IsNew is true. A plain ItemAdded check would also fire when rows come in for other reasons, such as a fill, and would jump the position there. Where .NET has already moved to the new row, setting the same Position is probably harmless. A test should open the price list with one existing item, press Add new, and type a code into the current row. After saving, both rows should be in Prices, and the existing item should be unchanged.